An allocation whose destination is only a logical node, with no data object chosen, cannot be handled reliably. Deleting it or moving it to another IED should work like any other allocation, and undo should restore the station exactly, so users can edit such allocations safely.

The entry-building code loops over DestinationDaList with the loop variable typed as AllocObject. On a non-generic list, that makes every element a hard cast, so any entry that is not an AllocObject throws before the existing `ao == null` check can skip it. That check shows the loop was meant to tolerate entries it cannot use. For an LN-only destination the list probably holds something other than AllocObjects, which would make delete and change fail for that case. I will loop over plain objects and convert each with `as`, so the null check really skips foreign entries. Changing what gets stored in DestinationDaList would reach much further, so I will not do that.

The test should create a destination on E2 with a null data object and save the station text. It should then delete all allocations and check that E2's Inputs is null. After that, undo should bring back the saved text exactly. Next it should change the single allocation to E3 with data object SPCSO1 and check DestinationIEDName. A final undo should again restore the saved text.